In the melee tutorial, handlers subscribed through the helper that runs an action on an event are never unsubscribed. Every later firing of that event runs the action again, long after the tutorial step has moved on. These handlers should run once and then detach themselves, as the countdown-zero handler that closes the final text already does by hand.

Today ActionOnEvent takes only a subscribe callback and wraps the action in an anonymous delegate. Nothing ever removes that delegate, so it stays attached and repeats the action on every raise of the event. At the end of Sequence, the countdown-zero handler that finishes the final text avoids this with its own hand-written pattern. It declares the handler as null, assigns a delegate that removes itself from _ActiveSession.EventCountdownZero and then calls currentText.Finish(), and subscribes it. Every caller that wants one-shot behaviour has to repeat that boilerplate.

I'll give ActionOnEvent an unsubscribe callback and build the self-removing handler inside it. The handler calls unsub on itself before running the action, so a re-entrant raise during act() does not fire it twice. The countdown block then becomes a single ActionOnEvent call. Because the signature changes, every other call site of ActionOnEvent in this class probably needs a matching unsub lambda, and I should check each one. I should also make sure none of them actually relied on repeated firing. A test should raise an event twice and assert that the action runs exactly once. It should also confirm that the final text still finishes on the next countdown zero.